The app's accessible UI font size moves whenever the AI project's caption outline thickness setting changes, which makes no sense: a caption styling value ends up resizing interface text. The UI font should depend only on a fixed base size and the user's accessibility text scale.

Right now AccessibleFontSize multiplies AiProjectCaptionOutlineThickness by Preferences.Accessibility.TextScale and clamps the result to 11.5..16. The outline thickness is a caption rendering property of the project. It has no relation to UI typography, so a thin outline pushes UI text down to the 11.5 floor and a thick one pushes it up to the 16 ceiling. I want a constant base of 12 points scaled by TextScale and kept inside the same clamp. A configurable base would be more than this needs, and 12 with a scale of 1 already sits inside the range. The doc comment needs updating to describe the new derivation.

Anything that raised PropertyChanged for AccessibleFontSize when the outline thickness changed is now pointless, and I should look for and drop those notifications. It still has to be raised when TextScale changes. A test should pin three things: the size stays the same when the outline thickness changes, a scale of 1 gives 12, and extreme scales clamp to 11.5 and 16.